Several service methods in this codebase build an object, store it in a local variable, and return that variable on the next line. The temporary adds noise without adding meaning. The request builders should read as a single returned expression, with no change in behaviour.

The method that builds a CustomerBaseInfoRequest from a CustomerDetail assigns the initializer to a local named customerBaseInfoRequest and then returns it. Nothing reads or changes that local in between. The same pattern shows up in the log record builder, which assigns to record, and in the decryption helper, which assigns to result. The variable names only repeat the type or say nothing, so they add no meaning. I'll return the object initializer directly. The other option is to leave the locals in place for debugging, but a breakpoint on the return works just as well.

The mapping stays exactly as it is: every field still goes through GetDefaultString(string.Empty). The comment about null fields becoming empty strings stays above the initializer. There are no edge cases, because evaluation order and the result are the same. A test that serializes a request built from a CustomerDetail with null fields should show every key present with empty-string values, both before and after.